Under Mono, daylight-saving periods for custom time zones come out wrong. A zone built from a device's DST rule, such as the last Sunday of March at 02:00 to the last Sunday of October at 03:00, comes back with 1 January and 31 December as its start and end. Devices then get the wrong offset for most of the year. The rule for a year should keep the transitions the zone was built with. There should also be a simple way to look up the registered DST info and devices for a zone id.

GetAdjustmentRuleForYear calls timeZoneInfo.GetAdjustmentRules() and returns the first rule whose start and end years include the requested year. On Mono that public call does not give back a custom zone's rules as they were built. It swaps the real floating or fixed transitions for 1 January and 31 December. Every period we work out from a device rule then covers the whole year. The zone itself was built correctly, so the fix belongs in how the rules are read, not in how they are created.

I plan to read the private _adjustmentRules field through reflection, which holds what CreateCustomTimeZone stored. This relies on an internal field name, so it has to fall back cleanly. If the field is missing (null from GetField or from the cast), we use the public GetAdjustmentRules. Zones loaded from the system's zone files have a second problem: their stored rules carry no transitions, with DaylightTransitionStart.Month at 0. Those must also keep the public form. So I take the stored array only when every rule in it has a non-zero start month. The loop over the rules stays the same. I'm also adding a GetDSTInfo extension on a zone id string that forwards to DSTInfoLocator, and replacing the Enums using with a Labels alias.

Tests should check that a Central Europe rule ("1;1;3;5;0;0200;10;5;0;0300") gives this year's last Sunday of March at 02:00 to the last Sunday of October at 03:00, for both Floating and Fixed rule types. A week-5 floating rule should resolve to the last matching day of the month. The device-level change periods should be checked in UTC as well.